Tidy up the native-call wrappers in ControllerBridge. The state read and label read each copy the delegate field into a throwaway local before invoking it, which adds noise without purpose. The calls should read directly, with behaviour unchanged, so the interop code stays easy to scan.

Right now the state read pins the out struct with fixed, copies _brRead into brReadFunc, calls it with deviceId and the pointer, and returns whether the result is nonzero. The label path does the same with _brLabel into brLabelFunc before passing deviceId, token, the 64-byte stackalloc buffer and its size. The locals add nothing I can see, since each is used exactly once right after the copy. Copying a field into a local only matters if the field might be reassigned concurrently, and I should confirm that _brRead and _brLabel are set once and never swapped or nulled (for example in Dispose) while a call runs. If that holds, invoking the fields directly is equivalent.

I'm keeping the fixed block, the buffer size, the nonzero checks and the ReadUtf8Fixed handling exactly as they are. No other changes should be needed. Existing tests that read state and fetch a label should still pass with unchanged results; there is no new behaviour for a test to pin down.